When the desktop cannot turn its finalized geometry into something Inventor can import, bringing the model's geometry into the modeling part fails badly. It should not crash. It should log that the import failed and leave the modeling part exactly as it was, with its existing body untouched. This matters because a desktop-side conversion error should never corrupt or wipe the user's part. A regression test should cover this case.

Today ConvertMphGeometryToRennetorModelDoc calls CreatePartDocumentFromMphGeometry and then reads geometryDocument.DisplayName right away. After that it hands the document to TransferGeometryToPartDocument. When the desktop's conversion fails, I expect CreatePartDocumentFromMphGeometry returns null; that return path still needs a look. The DisplayName access then throws a null reference exception, and the transfer never gets a valid source. The fix is to check for null right after creation, log "Failed to import geometry.", and return early. I prefer returning early over letting the transfer routine deal with a null source. The transfer touches the ModelingDocument and probably replaces its bodies, so stopping before it runs is the surest way to leave the part unchanged. It also keeps the null handling in one obvious place.

For the test, I'll replace CsCommands.ConvertFinalizedGeometry with a delegate that returns an error string, "Error: no finalized geometry". I'll restore the original in a finally block so other tests in the shared OneWindowSession fixture aren't affected. ConvertMphGeometryToRennetorModelDoc is internal and sits behind private fields: server on the add-in, then m_oneWindowAddin, then m_fileHandler. So I'll reach it through reflection, which needs System.Reflection. I'll call it on the session thread and assert that the part still has exactly one surface body, named "Solid1". That checks both that nothing threw and that the modeling part was not modified.